In the ToString override of PeakDoseRateEventLogEntry, the StringBuilder is named `timestamp`, but it builds the whole log line: type name, time, date and peak dose rate. The misleading name makes the code harder to read. It should be renamed so it describes what it holds, and the output should stay exactly the same.

Right now ToString creates a StringBuilder called `timestamp`. It appends the type name, the time as HH:MM:SS, and the date as day/month/year using D2 padding, which pads the year only to at least two digits. Then it appends PeakDoseRate, with single spaces between the parts, and returns the result. Only the middle of the line is a timestamp, so the name misleads anyone who reads or extends the method. The same naming appears in PowerStateChangeLogEntry and GpsEventLogEntry. I'm giving all three the same name, `builder`, so the event log entry types read alike. StateOfChargeLogEntry already uses that name.

This is a pure rename. No formatting, ordering or separators change, so the output string must be byte-for-byte identical. Extracting a shared helper for the time and date layout is tempting, since every entry type repeats it. That belongs in its own step and shouldn't be mixed into a rename. A test should fix the exact ToString output for a known Timestamp and PeakDoseRate, so any accidental change in formatting shows up.